Listing files or folders on the remote server with a wildcard mask goes through a private helper that builds its pattern from hidden, unreadable strings. Each transfer client repeats this helper. The logic can't be checked or maintained by reading it. Mask filtering for file and directory listings should use the project's existing, readable wildcard matching, and keep ignoring case.

Today the file listing and the directory listing each check `item.Name` against the mask with a private `MatchesMask`. That helper escapes the mask, swaps wildcard tokens using strings read from `EncodedStringTable`, and builds a new case-insensitive `Regex` on every call. Nobody can read which tokens it handles, and near-identical copies (`MatchesMask`, `MatchesWildcard`) sit in the sibling FTP/SFTP clients. The script layer already has `PelleTec.Logic.Script.ExclusionList.WildcardMatch`, which does the same job with visible text. So I'll call that with `false` as the third argument, which I take to mean case-insensitive. I'll drop the private helper rather than rewrite it locally, so there's one matcher, not a fourth. The semantics are worth confirming: `*`, `?`, and literal dots should behave as before.

The null/empty-mask short-circuit stays, so the file listing still returns every file and the directory listing every directory. The sibling clients need the same swap. The old helper can be kept as an unbuilt reference file pointing to DESIGN.md. A test should list a remote folder with masks like `*.txt` in mixed case and check which files and directories come back.